Two local behaviours are wrong. When the thumbnail cache already holds entries for some images that are asked for first, a later image in the same query (a.jpg) can end up without its own thumbnail file on disk. Renaming a local file inside a folder whose name contains the file's name (for example "x.jpg copies/x.jpg" renamed to y.jpg) does not reliably leave the file at "x.jpg copies/y.jpg". Both should work and be covered by tests.

For thumbnails, the existing test clears CacheThumbnailSyn, connects the phone and checks one query. It never starts with a partly filled cache. I want FeedData to register b.jpg and c.jpg with a thumbnail path that already exists (the phone path of d.jpg). Then a query must still give a.jpg a thumbnail_Path that exists as a file. The worry is that the sync probably treats already-cached items as done and skips or stops before the rest. After that check I clear the cache and call ImageListHandleAdapter's Refresh, so the original success assertions run from a clean state. The production fix belongs wherever the cache decides which images still need fetching, and that code still needs a look.

For the rename, LocalDiskModel.Rename probably builds the new path by replacing the old file name inside the full path string. In that case "x.jpg copies" would be rewritten too, or the first match would be hit instead of the last segment. The fix should change only the final component, by combining the directory with the new name. The test creates a red picture at "x.jpg copies/x.jpg", renames it to y.jpg, and pins two things: Rename returns true, and the ref path comes back exactly as "x.jpg copies/y.jpg". I add it to the existing storage-device rename test so it shares the card directory.